The calendar list in the main window's sidebar no longer matches the view model behind it. The row builder binds to property names the items don't expose (IsShown, ColorBrush, IsNotDefault), so checkboxes don't track visibility, the colour edge is missing, and "Use for New Events" isn't hidden for the default calendar. This file also carries its own copies of the row event handlers and a view-model accessor that belong with the window's other code. Rows should bind to the current item properties, and each handler should be defined exactly once.

This partial of MainWindow builds one sidebar row in BuildCalendarRow. The row is a Border holding a CheckBox, with a context menu. The checkbox binds IsChecked to IsShown and BorderBrush to ColorBrush, and the "Use for New Events" item binds its visibility to IsNotDefault. The same file defines a Vm accessor, a RowEntry helper that casts the sender's DataContext to CalendarEntry, and six handlers: OnToggleVisibility, OnSetDefault, OnOpenCalendarEditor, OnCalendarInfo, OnCalendarShowOnly and OnCalendarDefault. It also pulls in Calendar.Services and Calendar.Validation.

The window's other code is being moved onto renamed view-model members. The pane toggle now binds ToggleNavCommand. Search rows use IsHeading, Heading, IsItem and Item.* paths. The constructor is gone from the builder file, and named elements are reached through this.Get lookups. The calendar row is the piece still pointing at the old shape. Its items now expose IsVisible, Brush, IsDefault and Name. A binding to a path the source doesn't have fails quietly: the checkbox stays unchecked, the border gets no brush, and the menu item falls back to visible. That is the symptom.

For the menu item I'll bind "!IsDefault" rather than ask for a separate IsNotDefault property. The builder file already uses the "!" prefix to negate a bound boolean for the header buttons, so it is the established pattern and keeps the item type smaller. The checkbox binding to "IsVisible" is slightly confusing next to Visual.IsVisible. The binding resolves against the row's DataContext, though, not against the CheckBox, so it reads the calendar item's flag. That deserves a quick check once the window runs. I'm also renaming the method to BuildCalendarItem so it matches the "item" vocabulary used elsewhere. Whatever template calls it has to be updated, or the project won't compile.

The handlers and Vm leave this file. The row menu still wires OnCalendarDefault, and probably the other handlers too, so they must exist on the class. They are most likely defined in another partial of MainWindow, where two definitions would collide. Before deleting I need to confirm that each referenced handler, and the view-model accessor, is defined exactly once elsewhere. If any is missing, I should move it rather than drop it. The removed code carries rules that must survive wherever it lives. The default calendar can't be hidden. Clicks arriving before a DataContext exists are ignored. Show Only calls SetShown only for calendars whose state actually changes. Opening the editor does nothing without a factory. The handlers also need to read the new item type from the sender's DataContext instead of CalendarEntry.

With the handlers gone, nothing here uses Calendar.Services or Calendar.Validation, so those usings go. The remaining usings still cover Binding, MenuItem, AutomationProperties and Visual. The accessible name binding to Name and the "calRow" and "calendar" classes stay as they are.

A test should build a row against a sample item and check three things. The checkbox IsChecked follows IsVisible both ways. BorderBrush takes the item's Brush. "Use for New Events" is hidden when IsDefault is true and shown when it is false. A second check should open the context menu and confirm the menu items still reach working handlers. Show Only should leave an already isolated calendar untouched, and the default calendar should refuse to be hidden. Those last assertions belong wherever the handlers end up.